When the programmer talks to a port where nothing answers, the handshake never gives up: it keeps resending instead of stopping once its retries are spent. Reading a radio also drops each channel's frequency-hopping setting. The busy-lock byte in the function settings is written from the old drop-down value, not from the stop-TX-on-busy check box the settings window now has. The serial code should also stop depending on the DotNetBar library.

In the handshake state machine, step 1 writes the handshake string, starts the one-second timer and then calls resetRetryCount() before moving to HandShakeStep2. A timeout in step 2 probably sends the string again by going back through step 1. So every resend zeroes the counter, and a silent port never reaches the retry limit. The timer tick only sets flagRetry. So in step 1 I clear just that flag and leave the count alone. The count then only goes up across resends. I should check where the count is reset for a fresh session, so a new read or write still starts at zero.

When writing function settings, imf1[15] comes from funCfgData.CbB_BusyLock. The new settings window lists CB_StopSendOnBusy as a check box, with no options. So the byte should be 1 or 0 from that boolean. I need to check that the read path sets CB_StopSendOnBusy from the same byte, or a read then write will not keep the value.

When decoding a channel, dat[15] already gives Bandwide (0x40), BusyLock (0x08), ScanAdd (0x04) and Learning (0x01). Bits 0x30 are never read. I'll put (dat[15] & 0x30) >> 4 into channel.Fhss. The matching encode on write probably needs the same mask. The DevComponents usings can go once nothing here uses them. Tests should cover three things: a silent port stops after the set number of retries, the busy check box sets byte 15, and an Fhss value of 3 survives a round trip.